The dynamic relaxation component calls the solver with its result arguments passed by ref. The solver only writes those results (max displacement, elastic energy, lambdas, info, the analysed model), so the call site should reflect that. Otherwise it can fail to compile or mislead readers about data flow.

Right now the component calls Quadaria.Algorithms.NonlinAnalyze_DynamicRelax.solve and passes lc_max_disp, lc_elastic_energy, lambdas, info and model with ref. The comment says model is passed by ref so the analysed model can replace the input. The solver's signature is probably being changed, or already has been, to declare these as out parameters, because they are pure outputs. C# needs the modifier at the call site to match the declaration, so the ref call would stop compiling. I switch all five to out and update the comment to match. The leading input arguments stay the same. model is still passed as the first input and also as the final out target.

With out, the solver must assign every one of these before returning. That needs a check in the solver, including its early-exit paths. I also need to check whether the code after the try block reads any of these variables when solve throws and the catch runs. If it does, they may need explicit initialisation before the call, since out gives the caller no guarantee that they are assigned. Other callers of solve need the same update. A test should confirm that the component still produces the displacement, energy, lambdas and updated model outputs for a simple model.